Every call to SoundManager.PlayBGM has to spell out fadeOutTime, fadeInTime and isLoop, even though callers nearly always pass the same values. Calling it with only a clip name should work, using sensible fade times and looping by default, so that most call sites stay short.

PlayBGM(string clipName, float fadeOutTime, float fadeInTime, bool isLoop) requires all four arguments. The battle code passes 1f and 0.5f every time. The XML doc comments still suggest 0.3 and 1.5 as the most common values, so they disagree with what callers actually pass. I'll give the parameters default values that match the real usage: fadeOutTime = 1f, fadeInTime = 0.5f and isLoop = true, since looping is the normal case for background music. Adding an overload that takes only clipName would also work, but optional parameters keep one entry point and leave existing positional calls unchanged.

Named arguments have to match the parameter name. The BattleScene calls use loop:, so they need to become isLoop:. The Actor freeze calls there are also being renamed to bulletFreeze:. The param docs probably need updating to match the new defaults. A test should check that PlayBGM(name) loops with a 1-second fade-out and a 0.5-second fade-in, and that passing isLoop: false still plays the clip once.